Closing a sticky note deletes the wrong entry from the saved configuration. Whichever note is closed, the first stored note is removed instead. The note that was actually closed comes back on the next start, and an unrelated note is lost. Closing a note should remove only that note's own saved entry.

The command that handles closing a note loads the XML configuration and finds the postits node. If that node has children, it removes `FirstChild` unconditionally, then saves the document back to the Configurations folder under `ConfigNameFile`. Nothing connects the removed entry to the note being closed. Closing any note other than the first one in the file deletes someone else's data and leaves the closed note on disk.

I will iterate the children of `postitsNode[0]` instead. I will compare each child's `Value` element text with `PostItView.TxtMetadata.Text`, remove the first match and stop. I use the null-conditional access on `postit["Value"]` because an entry without a `Value` element should be skipped, not throw. Breaking right after `RemoveChild` also avoids continuing to enumerate the collection after it has been changed.

If two notes have identical text, only the first match goes. That is still better than deleting an arbitrary note. If nothing matches, nothing is removed. Alongside this, the `using` moves from JalvoTecPro to `DesktopManager.Bases.Commands.AbstractCommand`, like the other command files.

A test should save several notes and close a middle one. It should then check that only that entry is gone and that a non-matching close leaves the file unchanged.